The client-card CSV export loop is hard to read. The row collection is called `dr`, a name that usually means a single `DataRow`, and each row inside the loop is called `d`. Rename both so the code says what each variable holds, while the export output and its error behaviour stay exactly the same.

The export builds a SELECT from `strCols`, `sql` and `strWhere` and fetches a `DataRowCollection` through `mySession.Cbdd.GetDataRows`. It throws "Aucune fiche client n'a été trouvée" when the result is null or empty. It then writes each row to a `StreamWriter`, replacing ";" with a space in each value, and gathers the translated column headers on the first pass. The logic is fine. The trouble is the names: `dr` holds a collection, not one row, and `d` tells the reader nothing. I rename the collection to `rows` and the loop variable to `row`.

This is a rename only. The null and count checks, the header logic, and the column iteration through `row.Table.Columns` all stay the same. I don't restructure anything else, such as putting the writer in a using block, because that would mix behaviour changes into a readability fix. The names are local, so no other code needs updating. I still need to check the rest of the method for any later use of `dr` or `d` that would fail to compile. A regression check should confirm that the exported file is byte-identical before and after the rename, both with and without `WithHeader`.